The glasses shop misbehaves in several ways. Taps are sometimes ignored, and sometimes one tap counts twice. The tapped item can resolve to the wrong object. The little coin copy that should float up after a purchase barely moves before it disappears. On a fresh install, with nothing chosen yet, the first pair of glasses shows as worn and is saved as equipped even though it was never bought. I want each tap handled exactly once, against whatever is under the finger, and a visible rising coin. Nothing should be worn until the player picks something. The other shops should get matching behaviour.

Right now the per-frame work in this script runs in FixedUpdate. Input.GetMouseButton-style polling happens per rendered frame, so a click that lands between physics steps can be skipped, or it can be read on two steps. clickedObject also raycasts at the touch point, but then calls Physics2D.OverlapPoint at hitInfo.transform.position, which is the pivot of whatever was hit. If that pivot sits inside a different or overlapping collider, the returned object is not the one under the pointer.

The coin animation has a related problem. The MoveTowards call on tempObj sits inside the click branch, so it runs only on the step where the click is read. The copy moves by one 3 × deltaTime increment and is then destroyed by waitAndDestroy. In CheckGlasses, PlayerPrefs.GetInt("currentGlasses", 0) falls back to 0. That makes index 0 match the "worn" branch on a fresh save, so its skin is activated and PlayerPrefs.SetInt writes 2 for a pair the player never owned.

My plan has four parts. I switch FixedUpdate to Update rather than buffering input for the physics step, because nothing here needs the fixed timestep. I query OverlapPoint at touchPosWorld, which the raycast already uses, so both checks agree on the point. I move the tempObj block out of the click branch so it runs every frame while the copy still exists. I change the fallback to -1, which matches no index, so nothing counts as worn until a choice is actually saved. The comments that mention "step" and the FixedUpdate caveat should be updated to match.

The other shops need the same treatment: buyClothes, hatShop, buyLamps, buyMoustache and buyMobila all use the same pivot-based OverlapPoint, the same click-only animation and the same default of 0. Players who already have a stale 2 saved on slot 0 from the old default keep that value, and that probably needs a separate look. I also want to check whether StartCoroutine(waitAndDestroy) now behaves as intended when it runs every frame.

Tests should cover four things. A fresh PlayerPrefs must leave every glasses skin inactive and must not write the first pair's key. One tap must produce one purchase. The tapped object must be the one under the pointer, not the one at a collider's pivot. The coin copy should rise over several frames before it is removed.